Several business-transaction source files in the Tendering area carry using directives for namespaces they no longer reference. Examples are the Rides entities namespace and the BusinessTransactions serialization namespace. This clutters the files and creates false dependency signals. The imports should list only what each file actually uses, with behaviour unchanged.

This file imports AlneDex.Services.Community.Impl.Entities.Rides and Fenlalio.CommonLibrary.BusinessTransactions.Serialization. As far as I can tell, nothing in the body uses types from either namespace. The same two directives sit unused in several sibling files under AlneDex.BLTemplate.Entities.Tendering.BusinessTransactions. Other files in the area have a longer tail of leftover imports, such as Aspose.Words, the Crypto namespace and the Queries namespaces. The Rides import is the odd one here: it points a template entities project at a service implementation namespace, which suggests a coupling that does not exist.

I am deleting only the dead directives and not reordering or consolidating the rest, so the change stays easy to review. The one risk is an extension method or attribute that resolves only through one of these namespaces. That would surface as a compile error, not a runtime change. A clean build of the project is the real check. No new tests are needed because behaviour does not change.